A marker placed exactly on a sample position sometimes resolves to the next sample index. Floating-point division by XCaribration can land just above a whole number, and ceiling then bumps it up. Markers sitting exactly on a sample should map to that sample's index.

Right now the index is Convert.ToInt32(Math.Ceiling(xValue / data.XCaribration)). Ceiling is intended, because a value between samples like 2.5 with calibration 1 should give 3. The trouble is that the quotient is inexact when XCaribration is not exactly representable. A marker whose xValue is really k times the calibration can divide to k plus a tiny epsilon, and ceiling then returns k+1.

I don't want to add a blanket tolerance before ceiling. It would also pull genuinely off-sample values that sit just past a sample back onto it, and any epsilon I pick is arbitrary. Instead I round the quotient to the nearest integer. I snap to it only when that integer times XCaribration reproduces xValue exactly, meaning the value really is on a sample. Everything else stays on the plain ceiling path, so 2.5 still gives 3. If the quotient is NaN or infinite, rounding leaves it NaN or infinite whether or not the product check passes, so Convert.ToInt32 still overflows into the existing OverflowException handler. Range checking against MainData remains absent. A test should cover an on-sample xValue whose quotient comes out just above the integer and confirm it returns k, and also cover a between-samples value.